The business-type checks in the game-management database classes do not build against the current `BusinessType.DataType` enum. Venue and AgeGroup compare `FrameworkGlobal.BusinessType` against names such as `Standard` and `Enterprise`. Other files use yet other names for the same two modes. These checks should use the enum's real member names. The split must stay the same: one mode leaves out the GameID column, and the other selects and reads it. If the field list and the row reading drift apart, a missing column or position makes row loading throw.

In this file the Venue class has a field-list method and an Assign method. The field list leaves out GameID when the business type is `Standard`, and Assign reads GameID only when it is `Enterprise`. AgeGroup works the same way. Its `StructureFields` picks a shorter list for `Standard`, and `AssignFrom` checks `Standard` again and reads columns by position, including `Row[7]`. The problem is the names. Across files the same two modes are called Standard/Enterprise, Standalone/Union, database/server, RunTime and CYSAVEXBusiness/RSSBusiness. Probably only `BusinessType1` and `BusinessType2` exist on the enum, though the enum definition still needs a look.

From the comments, I map the mode without GameID to `BusinessType2` and the mode that carries GameID to `BusinessType1`. That means Venue's field list tests `BusinessType2`, and Venue's Assign tests `BusinessType1`. Both AgeGroup checks test `BusinessType2`, so the list and the positional read stay paired. I could instead add alias members to the enum, or turn the checks into inequality tests. Aliases would keep the confusing names alive in several spellings. Inequality would change behaviour if a third value ever appeared. Keeping the same equality checks and only swapping the member names keeps each branch exactly as it was.

The edge case is the one the Venue comment already describes. If some value is neither of the two, the field list selects GameID but Assign does not read it. That is harmless but silent, and I am not changing it here. The comments still say "Standard" and "Enterprise", so they should be reread against the new names. The other classes and forms need the same renaming with the same mapping. A test should set each business type in turn. For `BusinessType2` it should check that Venue and AgeGroup leave GameID out and that Assign and AssignFrom read rows without throwing. For `BusinessType1` it should check that GameID is selected and filled from the row.